Several Module1 helpers still have short, meaningless names such as kof, gcr, nwh, icq and gdu. Because of this, the forms and tests that call them are hard to read. Each helper should carry a name that says what it does. Callers, including the details tests, should use those names.

Today the artwork details test ends by calling Module1.kof on the galleria and the artwork. It does this twice: once after the details dialog is cancelled, before SetupPropertiesInterface is checked to confirm the ribbon item 3081 is gone, and again in the finally block before the scene objects are cleared. From that use, kof deselects the entity. The name does not say so, and the same problem appears across Module1 with gcr, nwh, icq, gdu, jwc and hzf.

I am renaming the helpers in Module1 and updating every caller in the same pass, so nothing still refers to an old name. Keeping the old names as aliases would leave the confusing names in place. In this test only the two kof calls change. The behaviour and assertions stay the same: the cancelled dialog still reads the title, author and author-check values. The main thing to check is that the test project still builds and the test still passes, which confirms the rename matches what kof did.